Removing demo data a second time on the app's pooled SQLite connection factory should just report zero deleted rows, not fail. It should also cope with a database that has no audit_log table. The test currently exercises only the test helper's factory, which misses this.

RemoveDemoData opens a connection and, inside one transaction, builds a snapshot of demo ids in temp tables. It then deletes dependants by those ids, including several DELETE FROM audit_log statements. Temp tables live as long as the SQLite connection does. Under the program's pooled SqliteConnectionFactory, a second call probably gets the first call's connection back, with the temp_demo_* tables still there. So the second run has to work on a reused connection. Separately, every audit_log delete assumes the table exists. I check for it once with TableExists before the transaction starts, pass that flag into CreateDemoIdSnapshot, and guard each audit_log delete with it, so no statement touches a missing table.

In the test I point a fresh pooled SqliteConnectionFactory at s.TenantPath and call RemoveDemoData twice. The second call must return 0. Afterwards I call SqliteConnection.ClearAllPools so the pooled connection releases the file before the existing count checks run.